If I zoom into one of the training zones and cancel straight away, the zone's label can still pop up afterwards, over the normal stadium view. Cancelling should fully restore the default view with every zone label hidden, even when a label was still waiting to appear. Otherwise a stray label stays on screen with no zone open.

Each zone zoom moves the camera, hides the locker and build buttons, starts a delayed label coroutine by name (text7aDelay, text8aDelay, text9aDelay, text10aDelay) and turns ZoneTexts on. zoomCancel turns pinching and panning back on and resets the FOV to 21, then hides the labels. But nothing stops the pending coroutine. If cancel runs before the delay ends, the coroutine wakes later and shows its label on the restored view. Each call also passes 0.01f as the coroutine's argument. The delay methods probably take no parameter, so that value is not the delay and is at best ignored. I'll drop it so the calls match the methods, as the other scripts are doing with their named coroutines.

For the fix I'll call StopAllCoroutines at the top of zoomCancel. Stopping each of the four names with StopCoroutine would work too, since they are started by string. But that means listing every zone and updating the list each time a zone is added. The risk is that StopAllCoroutines also ends any other coroutine this component is running. I still need to check that PanCamera starts nothing else that should outlive a cancel. A test should open a zone, cancel before the label's delay has passed, let time run beyond it, and assert that the label stays hidden. It should also check that a normal zoom still shows the label.